Generating layout thumbnails leaks a GDI handle on every conversion. The converter turns a GDI+ bitmap into a WPF image, and the HBITMAP it creates on the way is never freed. Views that render many previews, or re-render them often, steadily use up the process's GDI handles until drawing fails. Each conversion should release what it creates while producing the same image as before.

The converter renders the layout with layoutRenderer.GenerateBitmap inside a using block. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The using block disposes only the managed Bitmap. The HBITMAP that GetHbitmap allocates is a separate GDI object the caller owns, and the existing comment already admits it is left behind. WPF copies the pixels into the BitmapSource, so the handle is not needed once that call returns.

I keep the handle in a local and call DeleteObject from gdi32 in a finally block. That way it is freed even when CreateBitmapSourceFromHBitmap throws. The P/Invoke goes in as a private static extern on the class, matching how the sibling converters and the Explorer view model handle the same pattern. Sharing a helper would be neater, but it is a bigger step across projects. The image output does not change, and ConvertBack still throws NotSupportedException. A test should render many thumbnails in a loop and check that the process GDI object count stays flat instead of growing by one per call.